The codebase contains redundant explicit casts. Examples are casting an integer literal to decimal before assigning it to a nullable-decimal field, and casting values to types they already have. These casts add noise and make the sample field definitions harder to read. They should go, and the displayed values and formatting must stay exactly the same.

In this file's sample group, the "00000" formatted field sets Wert to (decimal)12345. The other entries nearby use Convert.ToDecimal or an M-suffixed literal. The cast is unnecessary because Wert is a decimal? on BT_ErfassungsfeldInfo<decimal?>, and C# converts an int constant to decimal implicitly and then lifts it to the nullable type. Writing Wert = 12345 gives the same decimal value. The comment still holds: 12345 already has five digits, so the "00000" format shows it unchanged.

I am taking this as part of a wider sweep that removes casts to a type the expression already has, or can reach implicitly. Other spots need a look to confirm each conversion really is implicit, for instance the cast to String on a null constructor argument, where overload resolution could change. For this file there is no behavioural edge case. A test, if any, should pin down that the field still holds 12345m and still displays as 12345.